When hatch export is turned on and the map holds a layer that is not a feature layer, such as a raster layer, exporting the data view to DXF fails. The per-layer symbol conversion assumes every layer is a feature layer and throws on the others. That aborts the whole export instead of skipping a layer that has no symbols to convert. The export should carry on. Such layers should still draw their content, for example text, into the output. The feature layers should come out as before.

In the callout marker code, ConvertLayerSymbols casts its ILayer argument straight to IFeatureLayer2. The very next line checks for null and returns false. That check is meant for layers without feature symbology, but it can never run: a direct cast on a raster or other non-feature layer throws before it gets there. The comment next to the cast admits this. So any map with such a layer breaks the export whenever this path runs, which is probably only when hatches are exported.

The fix is to use an `as` cast. A non-feature layer then reaches the existing null check and returns false, which the code already treats as "nothing to convert". I prefer this to catching the cast exception at the caller or filtering layers before the call. The guard is already in place and only needs to become reachable. I'll replace the comment with one that says what the check now means. The other callers of ConvertLayerSymbols may deserve a look, to confirm that false is read as "skip" and not as an error.

For the test, I'll extend the data-view export test so it exercises this path. It will turn hatches on through options.SetExportHatches(true), since the conversion probably only runs in that mode. It will also add a small test layer derived from LayerBase that is not a feature layer. In the geography phase that layer draws a single "Note" text at (50, 50), so its content must show up in the DXF. The TEXT assertion then expects "Note" ahead of "Parcel 1" and "Parcel 2". That pins down that the export no longer throws and that the layer is still drawn. The layer, line and point assertions are unchanged and guard against regressions in the feature layers.